The summary in the copy-floor dialog says which floor's members are being copied, to which floors, and how many there are in total. It does not say which drawing page the copies will be re-pointed to. Users cannot confirm that before committing, so the summary should state the page as well.

The summary method returns an empty string when there is no source, no targets, or no members. Otherwise it builds a line naming the source floor, the member count n, the joined target names and the total n × targets.Count. A second line then gives the count of members already on the target floors. Nothing in the text mentions the page choice in `_page`, so the drawing the copies will land on stays invisible.

I'll read the labels from `_page.Items.OfType<PageChoice>()` and add a line saying the drawing is re-pointed to 「…」. I pick the longest label, probably because it is the most descriptive, instead of the current selection. Whether that label is really the page that gets used still needs a look. If the combo holds no PageChoice, page is null and the line is left out, so the text is unchanged in that case. A test should check the empty-combo case and the wording when pages exist.